When the device sits in a time zone whose offset is not a whole number of hours, such as India at UTC+5:30, the store sync asks the server for retailer changes since the wrong moment. The request's timestamp ends up off by the odd half hour, so stores changed in that window are either missed or fetched again. The "changes since" request should name exactly the instant of the last run, whatever the local offset, so the synced store list stays correct for users in those regions. A test should guard this.

The difference sync in RetailerAPIService, through GetRetailersDifferenceAsync(lastRun), builds a request address with a "timestamp" query value taken from the local time of the last run. I still need to look at how that value is formatted, but the symptom points to an offset written only to the hour, or a local time sent without any offset, so the half-hour part is lost. My fix is to write the instant so it carries the full offset, or to convert it to UTC first, rather than patch the hour arithmetic. That works just as well for +5:45 and for negative half-hour zones, and across daylight saving changes. The value also has to be escaped in the address. A bare "+" in an offset reads back as a space, so the server would probably misread it.

The test pins the zone by setting TZ to Asia/Kolkata and calling TimeZoneInfo.ClearCachedData, and restores both in a finally block so other tests are not affected. This probably only works where the runtime honours TZ, which is the case on Unix-like runners. Instead of a mocking library, I use a small DispatchProxy over IWebClient. It records the first argument as the request address and returns a completed Task holding null, built from the method's generic return type. That makes the service's response handling matter little.

The assertion reads the query with HttpUtility.ParseQueryString, parses "timestamp" with DateTimeOffset.Parse under the invariant culture, and compares the UTC value to 04:30 on 17 December 2026 for a local last run of 10:00. It therefore checks the instant and not any particular text form. Any format that keeps the full offset or is already in UTC passes, provided it comes back intact through query decoding.